When something goes wrong during a signing run, the app often says the run worked. An exception thrown on the background worker is ignored, so the success message appears. A failed backup-ZIP copy or audit insert stops the finishing steps. A PDF that fails to collect, stamp or generate still counts as success if a later step goes well. Users need every failure reported, with its message. Because the working folders are only cleared on error, a hidden failure also means a retry cannot start from the right state.

Today worker_RunWorkerCompleted decides between success and error only from GeneralError. worker_DoWork sets that flag, along with the ErrorFromWorker text, for the failures it detects. If worker_DoWork throws, BackgroundWorker puts the exception in e.Error, but nothing reads it. The completed handler then takes the success branch, and the ToSign and Signed working folders are not cleared the way the error branch clears them. The fix is to treat e.Error != null the same as GeneralError and to append e.Error?.Message to ErrorFromWorker in lbMsg. A reported failure keeps its text, and a thrown one adds the exception message. I will update the doc comments on both methods so they describe this.

In the finishing section, the backup copy of Digit.zip runs even when the zip or FTP step failed, and its comment already says CopyTo throws outside any try. That happens if Digit.zip was never created. It also happens on a second run in the same minute, because the timestamped name is padded only to the minute and CopyTo is called without overwrite. Right after it, the cynovo_TrustAudit insert has no guard either. A database test is being extended to assert that Insert_Element throws when the insert fails. An exception from either call skips everything after it in that section, including the audit row and the directory work that follows. I will wrap each call in its own try/catch that shows a MessageBox, "ERROR Backup ZIP." and "ERROR Audit." plus the message. This matches the "ERROR F22 B." style just above. I won't add overwrite to the copy. An existing backup for that minute stays as it is, and the user is told about it.

I considered letting these exceptions reach e.Error now that it is read. Whether that would happen depends on which thread runs this section, and I still need to check that. Even if it did, one failure would still skip the steps after it. Catching locally keeps the audit insert running after a failed backup and reports both failures.

The collection helpers have a quieter problem. CollectPDF catches an exception, shows it, and returns okFirst unchanged, which may still be true. The WatchDir method does the same in its PDF-generation catch and its outer catch, leaving okWatch as it was. In each of these catch blocks I will set the flag to false and store the same text in ErrorFromCollect. The caller probably uses ErrorFromCollect for its message, and I should confirm that it does. In the stamping loop, okCopy = PutDoctorName(...) overwrites the result on each matching PDF, so only the last .PDF/.pdf whose path contains "ZZ" counts. Changing this to okCopy &= makes any failed stamp fail the step. I need to check that okCopy starts as true before the loop, or else &= would never let it pass. If no file matches, okCopy keeps its starting value, which is the same as before.

There are edge cases. If both GeneralError and e.Error are set, the message joins the two texts with no separator. That is acceptable, but I should check it reads clearly. When e.Error is null, the ?. keeps the message equal to ErrorFromWorker alone, so reported failures look the same as before.

Tests should pin down several cases. A worker that throws must end in the red error label showing the exception message, with the working folders cleared and the input folders left alone. A second run in the same minute must keep the first ZIP and still write the audit row. An audit insert that fails must show its message and not stop the steps after it. One failing stamp followed by a good one must leave okCopy false. A failure in CollectPDF or WatchDir must return false with ErrorFromCollect filled in.